Wish-draw themes have no way to read their draw-count rewards: a reward is granted when a player reaches a certain number of draws in a theme, but the server cannot load that table. It should be able to load it, tell the theme and draw count of each reward, and check whether a reward exists for a theme at a given draw count. Only then can draw-count rewards be claimed and validated.

The config classes in this file follow one pattern. Each row type derives from IConfig, exposes lazily read fields through protected backing members, and fills them in Initialize from QueryInt before calling base.Initialize. Each has an ACategory subclass tagged with a Config id, naming the ConfigType and ConfigFile and setting a static Instance in EndInit. The category just above ends with an existence check on group and hero. I am adding the wish-draw times table in that same shape, reading Group (the theme) and Times (the draw count) from "Theme/WishDrawTimesConfig". Each row carries a bonus, so the constructor sets m_HasBonus, and the bonus comes from the base class rather than from its own fields.

Lookup is by pair, so an Exists(group, times) scan over Values is enough. The table is probably small, which makes an index unnecessary. The attribute id is an unclear constant that I still need to check against the other categories for a clash. The claim handler that calls Exists still has to be written. A test should cover a matching pair, a wrong times value in an existing group, and an unknown group.